The repository lookups that fetch records by a set of foreign keys bypass the repository's own connection handling. They always go to the ambient global connection, even when the repository is meant to use another one, such as a test connection or a transaction. These batched key queries should run on the same connection as the repository's other operations, so results and transactions stay consistent.

Right now each "by keys" lookup in this attribute-shop repository deduplicates the keys, splits them into chunks of 300 and runs one FindAllWhere query per chunk. Each query uses DbConnectionManager.Current.GetDbConnection() directly. That hard-wires the static current connection, so whatever connection the repository was built with is ignored for these queries. I'll route both the kAttribut and kShop lookups through GetConnection(). That keeps the chunking, the IN-clause text and the result accumulation unchanged. A broader fix, such as threading a connection parameter into each method, would change signatures everywhere. The repositories probably already share GetConnection() for their other operations, though I still need to confirm it exists on the base class here.

The same pattern recurs in many sibling repositories, including AttributSprache, EbayUser, the Kategorie ones, ShopSubshop, ShopScx and the fulfillment mappings, so they all need the same swap. A test should give the repository a non-default connection and assert that the batched queries run on it. It should also check that more than 300 distinct keys still produce multiple chunks, and that empty input runs no query.